Connecting through PPPDProxy currently requires the PPTP password as a command-line argument, both when the VPN client launches PPPDProxy and when PPPDProxy passes it on to pppd. That puts the password where process listings can show it. The password should be handed over on standard input instead, so that neither process carries it in its arguments. The usage text should describe the new way to call it.

Right now the "-connect" branch insists on exactly four arguments and passes args[3] to PPPDProxy.Connect as the password. The argument logger masks index 3 for that reason, and UsagePrint lists a password argument. The VPN client already starts PPPDProxy with UseShellExecute off. It can redirect standard input, write the decrypted password, and close the stream. So I change the check to exactly three arguments and read the password with Console.ReadLine. Inside Connect, pppd gets the password the same way, through "file /dev/stdin". I considered an environment variable or a temporary file, but a single line on a pipe both processes already own leaves nothing behind. Once the stream is closed, nothing blocks on input.

I keep masking index 3 in the log, because a caller that still puts the password fourth should not have it written out. That caller now gets the usage message and return code 2. If stdin is empty, ReadLine returns null. Connect would then probably fail on it, and the existing catch should report that. Tests should check that four arguments are rejected, that three arguments plus a line on stdin reach Connect, and that index 3 is masked.